The plural-forms parser is only tested against ordinary rules like the Slavic one. There is no check that mixed operators follow C precedence, or that malformed expressions are rejected with a FormatException rather than quietly parsing. Add tests that pin both down.

The existing test parses a realistic Plural-Forms rule and checks results for values such as 132 and 112. That tells me little about operator precedence or error handling. I want one expression that evaluates to 1 under C precedence: 1 + 2 * 3 == 7 && !0 - -1 < 3 || 0. It combines multiplicative over additive, additive over relational and equality, unary ! and unary minus (including a double minus), and && over ||. A naive left-to-right evaluation would also fold to 1. Because the expression has no n, calling it with 0 is enough.

For errors, two malformed inputs seem most telling. One is an unclosed parenthesis, "(n != 1;". The other is a lone "&", which a tokenizer might accept as a prefix of && or skip entirely. Both should throw FormatException from GettextPluralParser.Parse. Whether the parser already does this still needs a look, and it may need a fix alongside the test.